The wind-tunnel setup code uses local names that misdescribe what the values mean. The ground-roughness input is held in a misspelled variable, and the flag that records whether it was supplied has a meaningless name, even though it decides which inlet type is used. The two streamwise offsets are called offset_x and offset_z_flow, although they are the windward and leeward margins along the flow axis. Please rename these so the code reads as what it does, in both tunnel components. Geometry, inputs and the chosen boundaries must stay exactly the same.

This component reads the flow direction and v0 first. It then reads the ground roughness into an int named gourdrough and keeps the success flag of DA.GetData(3, …) in a bool called gh. That flag decides whether the inlet is the VelocityProfile built from (mGroundCoarse)gourdrough or the uniform VelocityInlet. Next come four offsets: offset_x, offset_z_top, offset_sides and offset_z_flow. The posX interval subtracts offset_x * X on the minus side and adds offset_z_flow * X on the plus side. The comments already say the tunnel is laid out along plus X, with windward on the minus side, before being rotated.

The problem is only in the names. "gourdrough" is a misspelling of ground roughness. "gh" says nothing, although the comment has to explain that it is a presence flag and not a value. offset_z_flow is not a Z quantity at all: it is the leeward extension along X. offset_x does not say which side of X it extends. Someone reading posX can easily swap the two offsets, or assume that offset_z_flow adds height.

I'm choosing pure renames: groundRoughness, hasRoughness, offset_windward and offset_leeward. I'm not restructuring anything. Keeping the same DA.GetData indices (3, 4 and 7 here) and the same expressions means nothing changes for the user. Naming the offsets after the physical sides, not after axes, stays correct after the rotation, whereas "x" only holds in the pre-rotation frame. offset_z_top and offset_sides already say what they are, so I leave them alone. I'm also not changing the parameter registration or the user-facing input names in this pass. Renaming those would touch saved definitions, so they probably need a separate look.

The other tunnel-building component has the same offset_x / offset_z_flow pair, read from indices 1 and 4, and the same posX expression. I rename it the same way so the two stay consistent. After that, a search for any leftover use of the old names is worthwhile, to catch one I missed or a comment that still mentions them.

A test should pin down the behaviour that must not change. With a roughness supplied, the inlet must be a VelocityProfile. Without one, it must be a uniform VelocityInlet, and either way exactly one boundary named inlet is added. posX must still grow toward minus X by the windward multiple and toward plus X by the leeward multiple. The other component's comment gives a usable example: geometry 10 long, centred at 0, with offsets 3 and 15, yields X from -35 to 155. Missing offset inputs should still default to 0.